The scene-layout code that places text bands and the portrait inside the crystal is hard to follow because many of its local names mislead. "y" and "ySnug" are really the top and bottom text-band edges, "bottom" is actually the free height between the bands, "maxCm" is a millimetres-per-pixel scale, and "editAlpha" holds brush edits. A text comment talks about luminance for an array that is really depth, and the 1036 mesh-detail limit is a bare number repeated in two places. Please make this code read correctly without changing any output, so that future layout fixes are safer.

Today the scene builder captures the model's brush edits into a variable named editAlpha before FineTuning.Depth replaces the model, and reapplies them later through DepthEditing.Apply. It then lays out text lines from two cursors. One cursor, called y, starts at safeY and moves down for position-1 lines. The other, called ySnug, starts at -safeY and moves up for the rest. Each line takes up its height plus 1.5 mm. The room left between the two cursors, less 1 mm and floored at 2, is stored as bottom. The code then uses it as a height in the fill-portrait aspect ratio and in the fit scale maxCm. It takes the smaller of the usable width over the crop width and the free height over the crop height, so maxCm is millimetres per pixel, not centimetres. The portrait centre ends up in portraitXset and portraitYset.

Nothing here is functionally broken. The problem is that the names say the wrong thing. Someone who reads "bottom" as the bottom edge, or "maxCm" as centimetres, will misread the clamp that keeps the portrait between the bands, or the crop-to-millimetre conversion. So I will rename to what each value is: brushEdits, topY and bottomY, freeHeight, mmPerPixel, portraitX and portraitY. Each rename has to cover every use. That includes the portraitYMin/Max bounds, the default centre (bottomY + topY) / 2, the GridSolid, PortraitTexture.Create and PortraitPoints.Generate calls, and the Summary string interpolation. If I miss one, the code will not compile, so the compiler catches most slips.

The text mesh is built from an all-ones float array named luma, and the comment says the text gets full luminance so no point is thinned out. The text call passes false where the portrait call passes true, and that flag is probably the relief switch. If so, GridSolid never reads those values for text, and the honest comment is that the array is a flat-depth placeholder. I need to confirm in GridSolid that the flag really skips reading depth before I write that. I'll rename the array to flatDepth and build the text mesh inline inside scene.Text.Add.

The literal 1036 appears in the PreserveDepthDetail branch here and in MeshGrid's range check. I'd rather put it in one shared constant, DepthQuality.MaxEdge, that both sides reference, so the cap cannot drift between caller and validator. The constant must equal 1036, because MeshGrid's error text still says "between 2 and 1036 pixels". I'll leave the 512 default alone, since it is a separate choice. Similar renames go into the neighbouring files. In PortraitPoints, printLayer becomes printDot. In PortraitEnhancements, effected becomes toned. In the brush blur, the offset and neighbour names swap so that dx and dy are offsets and nx and ny are neighbour coordinates. In CloudRaster, the ink constants become byte, which removes the casts and an unused using.

For edge cases, the layout exception when portraitYMin exceeds portraitYMax must still fire under the same conditions. The freeHeight floor of 2 must stay. The safe-margin check on the final vertices has to stay unchanged. The FlatPhoto summary branch only reads zCenter, the crop size and the points, and the PortraitLayers branch only reads the layer settings, so they are not affected beyond the shared variables.

A test should pin down that this is a pure refactor. It should build a scene from fixed settings and check that the vertices, the point count, PortraitCenter, PortraitWidth/Height and the Summary text all match known values, with both top-positioned and bottom-positioned text lines and with FillPortrait both on and off. A second check should confirm that MeshGrid still accepts 1036 and rejects 1037 and 1, and that PreserveDepthDetail still produces the same grid size as before.